In the gacha machine scene, the barrel reveal shows the wrong item whenever a pull has container entries that do not produce a barrel. The reveal and the new-item check both assume that barrel number N is container entry N. Once an entry is skipped, the wrong slot in the result UI opens, and the wrong entry is checked for a new item or new costume. Each revealed barrel should always open and judge the container item that actually produced it, however many entries were skipped.

Right now UpdateInitialize walks the container items and creates a barrel model for some of them. It looks up the barrel model id from fixedItemData.rank and appends each model to barrelModelList. barrelIndex counts barrels, yet the open phase calls uiResult.OpenItem(barrelIndex). The wait phase checks barrelIndex against CMMGachaScene.m_ContainerDataList.Count and indexes the container list with it directly. The existing comment already admits this only lines up when every container item produced a barrel. When any entry is skipped, the indices drift. Later barrels open the wrong UI slot and read the isNewItem/isNewCostume flags from the wrong entry. The bound check against the container count can also let a step run past the last barrel.

I'll record, alongside each barrel model, the container index j that produced it, in a parallel list barrelContainerIndexList. OpenItem and the m_ContainerDataList lookup then go through that mapping, and the wait phase bounds against the mapping's count. One alternative is to keep a placeholder entry in barrelModelList for skipped items. That would break the `barrelIndex < barrelModelList.Count` logic and the model activation. Another is to recompute the mapping by rescanning the container list on each step. That duplicates the skip condition in two places. A parallel list filled at the exact point the model is added keeps the two in lockstep.

The new list is only ever appended in UpdateInitialize. I should check whether this scene can re-enter initialization without being rebuilt. If it can, both lists would need clearing together. The single-barrel rule that always shows the get-screen still keys off the barrel count, which stays correct. A test should use a pull where an early entry yields no barrel. It should assert that each reveal opens the producing slot and that the new-item flag comes from that entry.